When a component is recalculated after its plate thickness check has failed, it still reports the plate depth and area from an earlier passing run. Each calculation should start clean, so that a failed thickness check reports zero depth and area rather than stale values that could mislead the design output.

DoCalculate already resets E_0 from t_f at the start of each call, so the plate factors applied later never compound across runs. d_s and A_sc get no such reset. A_sc is assigned as d_s * t_f only inside the branch where the thickness check passes. The existing comment admits that on failure A_sc keeps its earlier value, which is only 0.0 on a fresh instance. So on a reused instance, a pass followed by a fail leaves the old d_s and A_sc in place.

I'll zero d_s and A_sc alongside the E_0 reset at the top of the method. That is simpler than adding assignments to every failure branch, and it follows the pattern the method already uses. I'll also update both comments so they state that failure now leaves A_sc at 0.0. A test should run the component once with passing inputs, then again with a failing thickness, and check that d_s and A_sc are zero. Another test should confirm that repeated passing runs give the same values each time. Other places that read these fields probably need a look in case any of them relied on the stale values.